In the daily active quest list, a slot for a type-30 entry shows stale data when the hero has no timing entry for key 35. The head flag, icon, labels and button stay as they were for the slot's previous item. The slot should always render its current entry, with the double marker hidden when that timing is missing.

Right now, when data.ggtype is 30, the slot looks up key 35 in Hero.MyHero.m_MapInstanceTime. If the entry is there, go_IsDouble is shown only while info._time is below 20. If it is missing, the method returns early. Slots are probably reused, so that early return leaves the head flag, icon, name, counters and button holding whatever the previous item set. The missing entry is a normal case, not a failure, so it should not stop the rest of the slot from being filled in. I'll replace the return with go_IsDouble.SetActive(false) and move the existing time check into an else branch, so execution carries on to the icon and label setup.

The later return in the icon lookup, when ResourceTextureInfo.mTemplateList has no entry for data.iconid, also leaves old values in place. That is a separate missing-resource case, so I'll leave it alone and only adjust its comment. A test should cover two cases for a type-30 entry with no key-35 time: the marker is hidden, and the icon and labels come from the new data. It should also check that a stored time below 20 still shows the marker and a time of 20 or more hides it.